The order importer has two pieces of confusing, redundant code. The activity lookup checks `atividade != null` twice. The log loop creates a fresh `PCLOGDADOSPESSOAS` and then throws it away at once. The code should state its intent plainly so readers aren't misled, and behaviour should stay exactly as it is.

Right now the condition `atividade != null && atividade != null` repeats the same test. It only guards setting `Nota.Atacadista` from the loaded `PCATIVI`, so one null check does the same job. In the `LogDadosPessoas` loop, `log = new PCLOGDADOSPESSOAS()` is overwritten on the next line by `log = item`. The allocation is dead, and the comment around it reads like an apology for a surprise. Writing `Data_registro` through `log` really mutates the item in the order's own list, and that is the existing behaviour I keep.

I'm not turning the loop into a copy. That would change what ends up in `DefinicaoPedido.LogDadosPessoas`, and the code after the loop probably depends on the items themselves carrying the date. So I drop the useless instantiation and keep a short comment saying the date lands in the order's list. Nothing else should need to change. A test can pin down two things: each item in `LogDadosPessoas` gets `Data_registro` equal to `agora`, and `Nota.Atacadista` stays unchanged when no activity is found.